The edge-analysis routine that picks wallpaper background colours works, but it is hard to read and review. Its variable names say nothing: the matched left/right and top/bottom colour ranges are called "corners", the per-edge colours have cryptic three-letter names, and the vertical-edge loop uses an x index to walk down the height. One line holds two statements, and there are stray casts, parentheses and a needless list copy. I want the code tidied so a reader can follow it, with no change at all to the sizes, colours or solid-edge verdicts it produces.

The method samples each edge of the bitmap into a one-pixel strip, shrinks each strip to (1 - NoiseReduction) of its length, and counts colours into ColorRangeCollections per edge and in aggregate. It then finds ranges on the left that match ranges on the right, and does the same for top and bottom. When a match exists, it uses the largest one as the shared colour for both opposite edges. The logic is sound. The naming and layout are what hide it. The collections called corners and corners2 have nothing to do with corners; they hold left/right and top/bottom matches. clc, ctc, crc and cbc are just the left, top, right and bottom colours, and crc also collides in spirit with the parameter name in GetIsSolid.

I rename these to leftRightMatches, topBottomMatches, biggestLeftRightMatch, biggestTopBottomMatch and leftColor, topColor, rightColor, bottomColor. I also rename the index in the loop over topBottomSize from x to y. It reads the vertical edges with GetPixel(0, index), so it moves along the height, and y says that. The comment above the loop already stresses that each loop has its own bound. A y index for the vertical edges makes a mix-up with the horizontal loop easier to spot.

The remaining edits are mechanical and keep behaviour the same. The parentheses around decimal.One - NoiseReduction do nothing. bmp.Width * noiseDivisor already promotes the int to decimal, so the explicit (decimal) cast is noise, and the truncating (int) cast stays. The clamp for leftRightSize sits on the same line as the topBottomSize assignment, where it is easy to miss, so it moves onto its own line next to its twin. In GetIsSolid, ToList() before First() only copies the sorted sequence. First() on the ordered sequence returns the same element and throws the same way on an empty collection. The variable named percent is not a percentage; it is the biggest range's count scaled by SolidEdgeBypass, so weightedCount fits. Dropping the (decimal) cast on cr.Count is fine as long as SolidEdgeBypass is a decimal, which it probably is given that the existing expression compiles against a decimal operand. I should confirm its declared type.

I considered going further: pulling the two matching loops into a shared helper, or collapsing the four near-identical edge-colour blocks. That would change the method's structure more than a readability pass warrants and widens the review surface. Renaming and local cleanup get most of the clarity without touching control flow.

The edge cases stay as they are. A divisor of zero or less still keeps the initial one-sample sizes. Small images whose scaled size truncates to zero are still clamped to 1 on both axes. When no match exists, FirstOrDefault still yields null and each edge keeps its own biggest colour. GetIsSolid still returns true when only one range exists, and otherwise compares the weighted count strictly against the rest. Nothing outside this file needs to change, since only locals and private-method internals are renamed.

Tests should fix current behaviour so the cleanup is verifiably neutral. At a NoiseReduction of 0.75, a 1000-wide image should give 250 horizontal samples. A NoiseReduction of 1 or more should leave a single sample. A tiny image should still clamp to one. An image whose left and right edges share a colour should report that colour on both sides even when one side's own majority differs. With no match, each edge should report its own majority. GetIsSolid should return true for a single range and should flip exactly at the strict greater-than boundary.